Today, when the server is unreachable or refuses the BOLO or pass-down log request, the whole load fails with an exception. In that case loading should finish quietly and leave the cached list untouched, so offline and outage cases keep working. The tests should cover that case.

Right now LoadBoloAndData fetches from BoloUrl and throws InvalidOperationException when response?.Results is null. The pass-down log loader does the same. A refused or unanswered call probably comes back as an empty reply and flags the session as unavailable, so an outage turns into an exception instead of a no-op. I'm changing both loaders to return early, before the cache write, when the user is not authenticated, when IsServerUnavailable is set, or when Results is null. That keeps the cached list as it was.

In the test fixture the fake authentication manager has to report IsAuthenticated as true. Otherwise every load returns early and the existing assertions fail. It also needs a SetIsServerUnavailable handler that stores the value, in case the data client sets the flag. The new test case routes a 503 after a successful load, calls LoadBoloAndData(loadReportDetails: false), and asserts the cache still holds 2 items.